The owner's job title is stored and shown as "Duen@" instead of the correct Spanish "Dueñ@". Employee lists and the saved data should spell it "Dueñ@" everywhere, and the owner-specific delete filters and the tests should follow that spelling.

Today RegistroDeDueno deletes the prior owner with puesto = 'Duen@' and inserts the new owner with @puesto set to "Duen@". RegistroDeEmpleado clears non-owner rows with puesto <> 'Duen@'. The test seed data in FichajeTests and EmpleadosTests, and the assertions in IntroduccionTests, use the same spelling. The title is plain text matched exactly, so the wrong spelling cannot be fixed in one place. The value that is written and every filter that compares against it must change together. If the insert becomes "Dueñ@" while a delete still says "Duen@", the owner row would be wiped when employees are saved, or duplicated when the owner is registered again.

I am changing the literal in place rather than adding a shared constant. That keeps the edit small, and the tests spell the value out on purpose. Existing databases that already hold "Duen@" rows probably still need a look; this does not migrate them. In this file I only change the seeded owner's puesto to "Dueñ@". The IntroduccionTests assertions should confirm that the owner row reads back with the ñ intact, and that the <> filter leaves only the non-owner employee.